Call sites throughout the MHBL flash sale scripts reach the flash sale state and tracking methods through a doubled `FlashSale.FlashSale` qualifier. The code around that class is changing so this double path no longer fits. Every caller should reach those members through a single `FlashSale` name and still compile and track clicks, views and form events as before.

In `MHBLFlashSaleTab`, the click handler sets `FlashSale.FlashSale.mhblFlashSaleTab` to the clicked tab and calls `Tracking_FlashSale_MHBL2_MenuBar_Click` through that path. It then reads `IS_ON_MHBL_FLASHSALE2_FORM1_ADDRESS` the same way to choose between `_positionToScroll` and `_positionToScroll - 150`. The doubled qualifier probably means a type was nested inside a namespace or type of the same name. Once that wrapper goes, the double path stops resolving. I'll only rewrite the qualifier and keep the logic as it is. I won't add a using alias, because that would hide the change rather than make the call sites consistent.

This is not a one-file edit. The visible-camera script, `MHBLFlashSaleForm2ControllerVersion3` (including the nested `MHBLFlashSale_FORM23` enum references) and probably other scripts need the same rewrite. Otherwise the project won't build. The check is that everything compiles, a tab click still records the tab before the tracking call, and the 150 offset still applies only when the address flag is off.